On the desktop settings slider, the middle ("medium") value comes out wrong when half the slider's range leaves 50 modulo 100. For a 0–100 slider it lands above the maximum. Setting the medium level should give a value derived from the range, shifted by 50, and inside the slider's bounds.

Right now `mediumValue` is half of `maxValue - minValue` unless that half leaves 50 modulo 100. In that case the code computes `maxValue - (minValue / 2) + 50`. That expression starts from the maximum rather than from half the range, so it always lands 50 above `maxValue` minus half the minimum. For a slider from 0 to 100, half the range is 50, which takes this branch and yields 150. That is out of range for the slider. A 0–300 slider gives 350.

The comment says the middle value is "shifted" in this case, so the intent is half the range plus 50. I'll make the shifted branch reuse the same `(maxValue - minValue) / 2` term as the other branch and add 50 to it. Then 0–100 gives 100 and 0–300 gives 200. The other branch and the `switch (requestMode)` handling stay the same. A test should cover those two ranges and confirm that a range whose half does not leave 50 modulo 100 still gets exactly half.